The test helper for firing a scheduled Hangfire job only does part of what the new referral tests need. It matches the job's argument as a string and throws when nothing matches. The referral tests have to assert that a job was or was not scheduled, match on numeric ids, and wait for results that arrive asynchronously, such as notifications.

Right now `Trigger(string method, string argument)` reads the scheduled jobs from the monitoring API, first 1000 only, and picks the match by method name and by `Args[0].ToString()` equal to the argument. It uses `First`, so a missing job throws, and then it requeues that job. That works for firing a job. The referral tests also need to check that a 72-hour expiry job does not exist for a first referral, and that one does exist for a repeat. They pass referral ids that are longs or JSON nodes, not strings. I'll split the lookup into a `Scheduled(method, object)` method that returns the job id or null, using `FirstOrDefault`, and compares `argument.ToString()` on both sides. I'll widen the page to 5000, since the shared test storage gathers jobs across many tests.

`Trigger` then just requeues whatever `Scheduled` returns. If the job is missing it now passes null to `Requeue`, not a clear "no match", so a failing trigger may be less obvious. I also need a polling helper, `Until`, for the notification checks. It tries up to 120 times with 250 ms between tries, then asserts the condition one last time so a timeout fails the test.